Some of the names in the image resizer's resize-and-save routine, and in the loop that calls it, are misleading. The variables holding the source image's dimensions are called "max" width and height, yet they are the original size. The quality parameter has a cryptic name. The destination file is called "imgname" in one place and "strFilename" in another, though it is a full output path. I'd like these renamed so the code says what it means. Resizing, quality and output location must not change. This is a readability cleanup only.

ResizeAndSave takes a Bitmap, target width and height, an int quality and a destination string. It reads img.Width and img.Height into maxWidth and maxHeight. It divides the requested width and height by them to get wMod and hMod, takes the smaller as the ratio, and builds a new 32bpp ARGB bitmap of the truncated scaled size. It then saves that bitmap as JPEG, using an encoder quality parameter built from iqual. The caller builds the destination as an "R-" prefixed .JPG next to the source and stores it in strFilename.

The names work against the comments around them. The comment explains that width and height are the upper bounds, so calling the source dimensions maxWidth and maxHeight suggests the opposite of what they are. A reader could easily think the limits sit on the wrong side of the division. "iqual" is unclear, and the comment already calls the value the quality from the slider. "imgname" sounds like a bare file name, but the caller passes a Path.GetFullPath result. The caller's "strFilename" adds a type prefix that says nothing about what the value is for.

My plan is to rename the source dimensions to originalWidth and originalHeight, iqual to quality, and both destination names to outputPath, so one concept has one name on both sides of the call. I considered a larger cleanup: wrapping the Bitmap and Graphics objects in using blocks, or fixing the zero-pixel case the comment describes. That changes behaviour, and it belongs in separate work. The uppercase locals such as Params, QualityParams, Qualities and Info also break convention, but they are local to the encoder setup, so I'm leaving them for now.

Everything else has to come along. Every use of the old identifiers must be updated: the two divisions, the two newWidth/newHeight multiplications, the EncoderParameter constructor and the Save call in the method, plus the declaration and the call site in the loop. Because the change is renames only, a test should confirm the output is unchanged. A 4000x3000 image capped at 800x800 should still save as 800x600, at the slider's quality, to the "R-" path beside the original. Renaming parameters can break named-argument callers, so I still need to search the project for other callers of ResizeAndSave.